In the location-update code, the result of the reverse-geocoding call is stored in a variable called `posts`, although it holds addresses for the current position. The name misleads anyone reading or maintaining this logic. Both places where this happens should use a name that says what the value is, with behaviour left unchanged.

Two blocks in this class do the same thing. They store the current position in savedPosition, call locator.GetAddressesForPositionAsync with it, and put the result in a local named posts. If that is non-null, they take FirstOrDefault into p and go on to update Settings.UserLatitude and related settings. Nothing about the value relates to posts. It is a list of addresses, and the odd name makes the geocoding step harder to follow, especially since it appears twice. I'll rename it to addresses in both blocks so they stay parallel. The variable is local to each block, so nothing outside these methods needs to change. I'm keeping p as is to keep the edit small.

Behaviour should be exactly the same, so a test only needs to confirm that, with a stubbed locator returning addresses, the settings still update as before. The existing comment notes that FirstOrDefault returns null for an empty list and p is then dereferenced without a check. The rename does nothing for that case. It is a real defect that should be fixed in a separate change.